Two problems in the UCZ export-case service. First, the registration-date filter drops cases registered later on the "do" day. A date-only upper bound stops at midnight at the start of that day, whether or not a "od" bound is also given. The "do" date should cover the whole day. Second, the CSV exports join values with semicolons and never quote them. A number, name, recipient, invoice number or batch that contains a semicolon, a quote or a line break pushes the later columns out of place. Plain files should stay as they are.

The filter on DATA_EWID_ZGLOSZENIA_UC has three branches. With both bounds it keeps rows at or after dataOd.Date and at or before dataDo, and dataDo still has its time of day. With only the upper bound it compares against dataDo.Date. In both cases a "do" value parsed from a date without a time is midnight at the start of that day. So a case registered at 14:00 on the "do" day is left out. The comment above the two-bound branch says the range includes both ends, which is true only for rows stamped exactly at midnight. The "od"-only branch is not the problem and I leave it alone.

I want a half-open upper bound: strictly less than dataDo.Date.AddDays(1), in both branches that use "do". I prefer this to subtracting a tick from the next midnight. It is exact whatever precision the column has, and it compares the raw column against a constant. Applying .Date to the column would risk an awkward translation and lose any index on it. Truncating dataDo first also makes the two-bound branch behave like the upper-only one. If "od" is later than "do", the result stays empty, as the comment says, and I reword the comment to say the upper day is taken whole.

The CSV problem is that both exports build rows by plain concatenation and string.Format with ";" between values. The first export writes 14 values per header: six, then seven, then the confirmation date. Its free-text values are NRZLECENIA, NR_EWID_ZGLOSZENIA_UC, WLASCICIEL, ODBIORCA, NrFakturyZewn and Nr_Potw_Wyw. The PREAM_WYWOZOWA rows carry NR_SPEC_WYWOZOWEJ, SYMBOL, NAZWA, NrPartii and SWIADECTWO_POCHODZENIA. The nested TOWARY rows carry Symbol, NAZWA_TOWARU_1, NR_FAKTURY, NR_KONTENERA and PARTIA. Any of these can hold a semicolon or a line break typed by a user, and the reader then sees extra columns or extra rows.

I plan a small string extension, ToCsvField. It leaves a value unchanged unless it contains ";", a double quote, CR or LF. In that case it wraps the value in quotes and doubles the inner quotes. I choose this over quoting every field, so ordinary exports stay byte-for-byte as before for whoever consumes them. I also choose it over bringing in a CSV library, which would mean rewriting the fixed layouts and the padding runs of empty columns. I apply it only to text fields. Ids, quantities, values, masses, currency, rate, PCN and country codes, procedure, Zamkniety and the formatted dates stay as they are. The helper has to accept null and return an empty string, because several of these properties can be null. In the TOWARY row, TOWAR?.NR_KONTENERA.ToCsvField() short-circuits when TOWAR is null and then formats as empty. When TOWAR exists but NR_KONTENERA is null, the extension is called on null.

The same date filter and the same unquoted joining appear in other UCZ services, in the import-case list and the settlements export. They should get the same half-open bound and the same helper, so the helper belongs in a shared place rather than in this file. Those exports also deserve a look for fields I might miss, and for the settlements confirmation cell.

Tests should cover the date filter at the edges. A row at 14:00 on the "do" day is included, with and without "od". A row at midnight the next day is excluded. "od" after "do" gives nothing. For the helper: plain text is unchanged, null becomes empty, and a value with a semicolon is quoted. An embedded quote is doubled inside quotes, and CR or LF forces quoting. Finally, an exported row whose name holds a semicolon should still parse to the same column count as the header.